Pressing Fight in the boss window does not produce a boss that can actually be beaten. Filling the attack bar by holding the attack button should take one hp off the boss. When its hp reaches zero, the boss should go away and the attack bar should hide, so the boss fight can be played from start to end.

Right now BossAi only reads the boss data from ConfigMgr in Start. Its underAttackEnd method, which takes hp off and raises the hide event once hp is used up, is never reached from gameplay. The attack button does emit GameEvent_AttackBoss with a bool, and true means one full bar. Nothing listens for that event on the boss side. So I'll have BossAi register for GameEvent_AttackBoss in Start and call underAttackEnd when the value is true. It also has to unregister in OnDestroy, because HideBoss in AiMgr destroys the boss, and a stale listener would hit a dead object on the next emit.

The other option would be for the UI to call BossAi directly. That would tie the UI to one particular boss instance, and the event is already there, so listening is the simpler fit. AiMgr has to create the boss with its BossAi and show the attack bar. The test scene also needs an AiMgr. A test should cover several things. Close makes no boss. Fight makes exactly one. Each full bar drops hp by exactly one, and a partial hold does nothing. At zero the boss is destroyed and the attack button becomes inactive.